The download engine setup code and the progress calculation are cluttered with explicit casts that do nothing: values are cast to object before being passed as task properties or settings, and a divisor is cast to double. The same noise shows up elsewhere in the FreeAllDownload forms, alongside bare zeros compared against enum values. This makes the code harder to read and review. The code should be tidied so it reads like hand-written C#, with no change at all to what is stored, computed or shown to the user.

Right now `ApplyTaskFlags` and `ApplyConversionPresets` pass every value to `downloadEngine.SetDefaultTaskProperty` through an explicit `(object)` cast. That covers the negated `SaveOriginalFiles` flag, the slot and thread counts, the override flag, `NoMediaConvert`, `WaitForConfirmationToConvert`, the audio and video presets, the converted-file extension and `useCuda`. The output-folder code also calls `GetProvider().Set` with `(object) path`, and the progress loop divides `share` by `(double) total`. None of these casts change the result. Each value would be converted or boxed the same way without them, so they only make the lines longer.

Before I drop the `(object)` casts, I need to check the signatures. I believe `SetDefaultTaskProperty` takes an object for its value and `Set` on the provider does too, but I still need to confirm there is no overload taking bool, int or string. If one exists, removing the cast would quietly send the call to a different method. `Set` is already called elsewhere with a bare bool, such as `PasteVideoAsPlaylist`, so plain arguments probably bind the way I expect, but I want to be sure for each call here. Without an overload, the boxed value stays the same: a bool stays a bool, the counts stay ints, and `useCuda` stays an int holding 1 or 0. I am not changing what type the engine receives.

The division needs more care than the rest. `share /= (double) total` always divides in double precision. Whether `share /= total` gives the same result depends on the declared type of `share`. The compound assignment and later use suggest `share` is probably a double, and then dividing by the integer `total` still promotes to double, so the result is identical. If `share` turns out to be a float, dropping the cast would move the division to single precision. I need to look up its declaration before touching this line, and I will keep the cast if it matters.

I prefer removing the casts over other ways of making the code read better. One option is a typed wrapper around `SetDefaultTaskProperty` for each property type. That adds surface area and changes call shapes for no behavioural gain. Another is to hoist `SelectedPreset()` into a local. It is tempting because it is called many times in a row, but that changes how often a method runs, so it is not a pure cast cleanup. I'll leave it for a separate, deliberate change. This pass stays limited to edits the compiler treats as equivalent.

The same tidy-up belongs in the sibling files of this namespace. Those files have `(string)` around `GetConfirmText()` and `GetDontAskAgainText()` where they feed message boxes, `(Form)this` passed to `CheckedMessageBox`, and `(bool)` around `GetBool`. There are also comparisons against literal 0 where `DliItem.ItemKind.Video` and `OperationStatusType.None` say what is meant, and a temporary string built only to set `parentItem.Duration`. For the enum comparisons I must make sure those named members really are the zero values, or the conditions would change. For the `(string)` removals I need to confirm those getters already return string rather than object.

Because the intent is zero behavioural change, tests should pin the observable values rather than the syntax. A useful check configures the provider and reads back each default task property after `ApplyTaskFlags` and `ApplyConversionPresets`. It should assert both the values and their runtime types: bool for the flags, int for the slot, thread and CUDA entries, and the preset objects and extension as set. Another test should feed the progress loop a known `total` with a mix of enabled and disabled items. It should check that the per-item share is fractional and not truncated, which guards the division. A check that the stored output folder still equals the chosen path would cover the last call.